Clip timing saved by GifManager's Bake is lost when Review loads it. Bake writes the values under "startTime"/"endTime", but Review reads "start_shift"/"end_shift". Baked clip start and end shifts should arrive in Review intact, so users don't lose their timing edits.

Bake builds a JObject per clip with name, is_active, is_playing, and then startTime and endTime from the clip's fields. The doc comment on Bake already admits the mismatch: Review reads "start_shift" and "end_shift", so those two values never match a key Review looks up and are probably dropped or defaulted. The other three keys already use snake_case, which suggests the camelCase timing keys are the odd ones out. I'll change the writer to emit start_shift and end_shift, keeping i.startTime and i.endTime as the sources. I won't rename the reader, because other consumers of the Review format may expect the snake_case names.

Data baked before this change still carries the old keys. Whether Review should fall back to startTime/endTime needs a look at the reader and at any stored files. I'll shorten the doc comment, since the warning no longer applies. A test should bake a clip with non-zero start and end values, load it through Review's reading path, and check both values come back unchanged.